Saving a new technology, such as one with a lot size of 10 pieces, fails or stores wrong data. A quantity written to a numeric fp… column should be stored as its plain number. A bare unit passed as a parameter should be stored by its ID. Then technologies and their positions can be created and loaded back.

Right now the command builder turns every parameter value through ParameterWert. For a WertEinheit that returns DBText, the value together with its unit. That fits text columns, but a column whose name starts with "fp" holds a number, so the lot size written there is wrong. ParameterWert also has no case for a plain Einheit. A unit object then falls through to "return value", and ADO.NET probably can't map it.

I keep ParameterWert general and decide at the call site, because only there is the parameter name known. I trim the name and strip any leading '@', then check whether it starts with "fp", ignoring case. If the value is a WertEinheit and the name matches, I pass its Wert. Everything else still goes through ParameterWert, which now also maps an Einheit to its ID. Duplicate names still keep their first value, and null entries are still skipped. A test should create "T-100" with lot size 10 pieces (unit 32) and positions 10 and 20. It should then check that the technologie row has Version 1, that there are two techposition rows, and that reloading by number gives two positions.